The reader failure diagnostic mislabels devices. When a device has no attendance records at all, so GetLogCount and the record enumeration both report zero, the first test still reports it as "REGEVENT_NO_EFFECT: reader still broken". The third test reports REGEVENT_NO_EFFECT even for devices that were healthy from the start. Empty devices and healthy devices should get their own correct labels, so the summaries stop pointing at failures that are not there.

In the first test the interpretation uses only the SSR counts from before and after RegEvent. When ssrBefore and ssrAfter are both 0, the device is called broken no matter what GetLogCount said. The comment there claims that the NO_RECORDS fallback is never reached, because EnumerateSSR never returns a negative value. That is true as far as it goes, but it means a device with no records lands in the broken bucket. The bad state really means "the log count says records exist, yet enumeration yields none". So I will require countBefore > 0 for the NO_EFFECT label. With that condition, a device that reports 0 and enumerates 0 falls through to NO_RECORDS, and the comment needs to say so. Where ssrBefore is positive, the device still goes to HEALTHY_DEVICE as before.

The third test has a two-way ternary. Anything other than "0 before, positive after" becomes REGEVENT_NO_EFFECT, so a healthy baseline is reported as a failure. I will add a middle arm so that a positive ssrBase gives HEALTHY_DEVICE, matching the label in the first test. This test never reads GetLogCount in the lines I am changing, so I leave the zero/zero case as NO_EFFECT rather than add another call. A test should check three cases: count 0 with SSR 0/0 gives NO_RECORDS, count greater than 0 with SSR 0/0 gives NO_EFFECT, and a positive SSR baseline gives HEALTHY_DEVICE in both tests.